ManualDialogLoader's Awake fails when UIAssistant.main has not yet been set. The dialog panels then never load. The loader should wait until UIAssistant.main is available and then load the panels into the tagged parent canvas, so it works whatever order objects wake up in.

Right now Awake finds the object tagged ParentCanvasTag and immediately starts UIAssistant.main.DoLoadDialogsSync with the canvas transform, Panels and SendPanelLoadEvent. A comment says UIAssistant.main must already exist at that point. Unity doesn't guarantee Awake order across objects, so UIAssistant.main is probably sometimes still null here. That gives a null reference and no panels. I could force script execution order, or move the work into Start. Neither is robust if UIAssistant itself sets main later or in another scene.

So I'll keep the canvas lookup and the null-canvas error in Awake, and start a small coroutine from there. It yields a frame at a time while UIAssistant.main is null, then yields on StartCoroutine of DoLoadDialogsSync with the same arguments. The parent transform is captured before the wait. I'll need a System.Collections using for IEnumerator and will update the comment. One edge case: if UIAssistant.main never appears, the loop just spins harmlessly and ends when this object is disabled or destroyed. A test should check that panels load and SendPanelLoadEvent fires when UIAssistant wakes after this loader.